Several table definitions declare their text columns as variable-length strings, while these columns are probably fixed-length character columns in the database. In the meeting minute history table, the event type, event detail and IP address columns are affected, and many other tables have the same problem. The definitions should describe these columns as fixed-length, with unchanged sizes, so that generated schema, parameters and value handling match the real columns and do not drift from them.

The column array for this table defines its three trailing text columns, AMEVENTTYPE, AMEVENTDETAIL and AMIPADDRESS, as DataType.String with length 50. The underlying columns are probably fixed-length character columns. Declaring them as variable-length means anything that builds DDL, parameter types or schema comparisons from the definition works with the wrong kind of column. The same mismatch runs through many table definitions, including minute tags, settings, cause reasons, field visual keys, key types, hash data, merge names, signature field names and server URLs. The fix is to declare DataType.StringFixedLength in every one of them, not just here. I keep each length as it is, and the property names, key flags and MaxNumKey values stay the same. A per-column override or a global remapping of String would hide the intent, so I change the declaration at the source.

The comment under the array warns that the indexes refer to columns by position, with 0 as amminutehistnum and 1 as ammeetingnum. I only change types in place, so the order stays the same and the indexes still point at the same columns. One edge case is that fixed-length values can come back padded with trailing spaces. Code that compares event types or IP addresses, and the uffieldvisualkey primary key elsewhere, still needs a look for trimming. A test should check that each of these columns reports the fixed-length type with its original size, that the other columns keep their types, and that a short value round-trips as expected.